Some local variable names across the codebase are misleading or misspelled, and that makes the code harder to read. In the property that builds the semicolon-joined hardware and environment summary (CPU, RAM, DISK, BIOS and so on), the list that collects the fields is named `sb`, as if it were a StringBuilder. Elsewhere there are typos such as `msgProcesor` and `descrializer`, and names that no longer fit, such as `eds2kPeers` and `keys`. Rename these so each name says what the value is. Behavior and output must stay exactly the same.

The getter first works out a vendor abbreviation, which defaults to "Unknow", from CPUVenderID. It then adds formatted entries to a `List<string>` called `sb`: CPU, RAM, DISK, BIOS, DOMAIN, MACHINE, USER, OS, DOTNET and SL, with some values passed through Filter. Finally it returns them joined with ";". The name `sb` reads like a StringBuilder, but the variable is a list of fields. So `fields` is the honest name. It is declared and used only inside this getter, so renaming it touches nothing outside.

I am deliberately not moving to an actual StringBuilder or changing the join, even though the old name suggests that direction. The goal is purely naming. Changing how the string is built risks a subtle difference, such as a trailing separator, in a value that other code probably parses or compares. The format strings, their order and the Filter calls all stay as they are. I am also leaving existing spellings in identifiers that other code may reference, such as CPUVenderID, the local `venderAbbr` and the "Unknow" literal. Those are out of scope here: renaming the property could break callers, and changing the literal would change the output.

The same clean-up runs through other files. In Gate, `msgProcesor` becomes `msgProcessor`, the field `descrializer` becomes `deserializer`, and the list in GetEstablishedConnections becomes `established` with a loop variable of `connection`. In the active-peers view, `eds2kPeers` becomes `peers`. I still need to check every use of the `descrializer` field inside Gate, for example in DataReceived, so nothing keeps the old name. A test worth keeping would build this summary from fixed inputs and assert the exact string, so any accidental change to the output shows up.